The end-of-level and menu screens keep their body-text font in a field called Font16, but it is loaded from the "fnt/score18" asset. The name misleads anyone reading or maintaining these screens about which font size is drawn. The field names should match the font actually in use, and nothing on screen should change.

In this menu screen, a field named Font16 is loaded from "fnt/score18" in the content-loading method. The draw code then uses it for Msg2 inside EndMsgTxtRect, next to TitleFont, which comes from "fnt/score32". The problem is the gap between the name and the asset. Fixing it in this one class is not enough, because the same Font16 pattern appears in the other menu scenes, the fireworks end screens and the level-management class. They should all get the same rename, or the naming becomes inconsistent.

Another option is to point the field at a real 16-point font. That would change how the screens look, and I can't be sure such an asset even exists, so I'll keep the asset path and rename the field to Font18. Each field is private and is used only within its own class, so this class needs three edits: the declaration, the load and the draw call. Nothing visible should change, so no new test is needed. A build plus a quick check that the end screens render the same should be enough.